When a UAS instance info is built from an incoming request that has a Contact header, its Contact is left null. The identity is used only when the header is missing. Callers need the Contact to reflect the address the request actually advertises, such as the user and port from its Contact header.

Today FromRequest builds the client ID with SIPClientID.FromRequestUAS and starts contact as null. It assigns cid.Identity only when the request's Contact header is absent. So the one case where the request tells us where to reach the peer is exactly the case where we drop that information. The comment even documents this as intended. The logic is inverted: the identity should be the fallback, not the only source.

I'll flip the logic. Contact starts as cid.Identity, and when the header is a Contact I use its ToSIPAddress() instead. That keeps the no-header behaviour unchanged and fills in the header case, and it avoids a null Contact reaching SIPUASInstanceInfo. I'll rewrite the comment to match. A test should send an Options request whose contact is "127.0.0.1:5070" and assert that the resulting Contact has UserName "alice" and Port 5070. That pins down that the header's address, including its port, is what gets taken.